The app has no working way for erranders and errand seekers to sign in, register, or reach their profile pages. Navigating to the sign-in screen, the registration screen, the errander profile editor, the seeker profile or the rating page fails. These pages need to be reachable so that both kinds of user can sign up, sign in and manage their profiles.

The app's container setup registers navigation only for pages such as UnknownModulePage, MainPage and AgentWelcomePage. Prism resolves a navigation URI like "/NavigationPage/ErranderSignIn" or "ErranderEditProfilePage" only when the page is registered, and the new sign-in and registration view models navigate to these names. So the registrations are the missing link: without them, NavigateAsync fails. I am registering ErranderSignIn, RegistrationPage, ErranderEditProfilePage, SeekerProfile and RatingPage, each paired with its view model, through RegisterForNavigation. That way the key is the type name, and the strings used in the view models match it. An explicit name key would only add room for mismatch.

The view models take Logical by constructor injection, so whether the container can resolve it still needs a check. The tests should navigate to "/NavigationPage/ErranderSignIn" and succeed. They should also register both an errander and a seeker and confirm each sign-in lands on ErranderEditProfilePage or SeekerProfile.